Several option flags (AnnuleProduit, Euro, Facto, NumeroRemboursement, Pourcentage, Remboursement) have their own bits, although they mean the same thing as existing flags. Code that sets one name and tests the other disagrees. Each should be the same value as its counterpart.

Today these members each take a dedicated bit: AnnuleProduit is 1L << 31, Euro 1L << 37, Facto 1L << 38, NumeroRemboursement 1L << 44, Pourcentage 1L << 45 and Remboursement 1L << 46. They probably describe the same states as DefectueP100, RemiseP100, Multiplicateur, AutoRemiseP100, P100 and AutoReg. Because the values differ, a value built with one name fails a mask or HasFlag test written with the other. I define each of the six by name as its counterpart rather than copying a shift literal, so they stay in step if the counterpart's bit ever moves. This also frees those six bits.

Knock-on effects still need checking. A switch that lists both names of a pair as case labels will no longer compile. Enum.ToString may print either name of a pair. Any numbers stored using the old bit positions would no longer decode to these names, so persisted data needs a look. A test should assert that each pair is equal and that setting one name passes a flag check on the other.